In the color effects code, the HLS-to-RGB conversion computes its channels into variables named backwards: the value that ends up as the red channel is stored in `blue`, and the reverse. The output colors are correct, but the names mislead anyone reading or editing the conversion. The names should match the channels, and the output must not change.

In the non-grey branch, `GetColorValue(m1, m2, this.hue + 120.0)` goes into `blue` and `GetColorValue(m1, m2, this.hue - 120.0)` goes into `red`. `Color.FromArgb` is then called as (blue, green, red). Since `FromArgb` takes red, green, blue in that order, the two mislabelings cancel. The red channel gets the hue+120 value and the blue channel gets hue−120, which is the usual HLS convention. So the result is right but reads as a bug. Someone fixing only the `FromArgb` argument order would swap red and blue in every color whose red and blue values differ.

I will rename so that `red` holds the hue+120 value and `blue` the hue−120 value, and pass them to `FromArgb` in natural order. That gives the same numbers, so behavior stays identical. The other branch of the if probably needs a quick look so it is consistent. A test should convert known colors such as pure red and pure blue, or round-trip them through `RGBToHLS`, to pin down that the channels do not swap.